The outgoing-message log writer no longer builds alongside its related classes. The message type it reads its log settings from now exposes its members under different names, so the calls that read the directory format, expand macros and record the final directory no longer resolve. The class also needs to be splittable across more than one source file, as its sibling sender classes are. Once it is split, the short names it uses for the file, output stream and string-builder helpers could resolve to the wrong type. Logging behaviour should stay exactly as it is.

Right now ipe80fw writes outgoing log data through a short-named output stream, ipe80m, opened in append mode. Open turns the configured directory into an absolute path with ipe80n, appends the separator if it is missing, and calls Mkdirs. It then picks a unique file name under mLogLock: it tries the base spec plus ".log" first, and if that exists it tries "-2" through "-2000". GetFinalOutgoingLogDir walks the format string from the message character by character. It builds the directory in an ipe80e buffer, expands date macros through ipe80bd.FormatNow and other macros through the message, and records the result back on the message before returning it.

There are two separate breaks. First, ipe80bo now names its members differently. The format getter is ec, the macro appender is em, and the final-directory setter is ed. The three calls here to GetLogDirectoryFormat, AppendMacroValue and SetFinalLogDirectory have to follow those names, and their arguments stay the same. Second, I am marking the class partial so other members can live in a separate file. After that, unqualified references to ipe80m, ipe80n and ipe80e are resolved against everything declared in every part of the class first. A nested type or member with one of those names in another part could quietly capture the reference. The same thing is happening in ipe80gu, which becomes partial and qualifies its j2cs helpers, and whose ipe80jf calls move to the new names a and b.

I could drop the using directive and rely on something else to disambiguate, or alias the types at the top of the file. Writing out nsoftware.core.j2cs at each use is more verbose, but it cannot be shadowed by anything declared in the class. It also matches how the sibling file is being handled, so the two stay consistent. I am leaving references like ipe80e5, ipe80ic and ipe80bd alone. They are not part of this helper set, though whether any of them could also collide probably still deserves a quick look.

Nothing about behaviour should move. The append flag on the stream stays true, and the min-length clamp against data.Length minus offset stays. The separator check, the 2000 suffix cap and the lock around name selection all stay. In the format walk, the date macro still takes the substring from index 5, and an unknown macro the message cannot expand is still written back as "%name%". Trailing field text is still flushed after the loop. The only risk is a typo in one of the fully qualified names or in mapping old method names to new ones, since ec, ed and em say nothing about their purpose. I need to confirm against ipe80bo that em still returns bool and takes the buffer plus field name.

A test should pin the directory expansion: a plain path passes through unchanged, a date macro is formatted, and an unrecognised macro is left wrapped in percent signs. It should also check that the final directory gets stored on the message. A second check should create an existing log file and confirm the next open picks the "-2" suffix.